Two GUIBridge bugs need fixing. When a chest reward is only queued behind an already open reward screen, the hero experience data lands on that older screen and shows the wrong heroes' progress. Separately, when a UI prefab fails to load, the waiting bar stays on screen indefinitely. Experience should show only on the screen it belongs to, and a failed load should not leave the waiting bar up.

OpenChestUIWithHeroExp calls OpenChestUI and then checks only that mChestRewardUI is non-null before building the Hero array from heroPos and applying the experience data. As the comment there says, OpenChestUI may just queue the chest, so mChestRewardUI can still point at the screen that was already open. The null check can't tell "new screen" from "old screen". I'll capture mChestRewardUI before calling OpenChestUI and apply the experience only when the field afterward is non-null and differs from that captured reference. Comparing references needs no change to OpenChestUI's signature. The open question is a queued chest: whether its experience is shown later when the queue drains still needs a look. I'll update the comment to match.

In the loader, when go is null it logs the failure and returns null, but the waiting bar shown earlier stays up. I'll call Instance.HideWaitingBar() before returning. Tests should cover three things. First, a queued chest leaves the open screen's experience untouched. Second, a freshly opened screen gets the experience. Third, a failed load hides the bar.